This page's source file imports several namespaces and aliases it no longer uses, such as Acquire, Analyzers, Location, Navigation, Pages.Panes and Cloaking. They add noise and imply dependencies that aren't real. Trim the imports to what the page actually needs, with behavior unchanged.

The page's using block still pulls in Brirevia.Evv.Acquire, Analyzers, Location, Navigation, Pages.Panes and Cloaking. It also carries two aliases, EvvLocation for Brirevia.Evv.Location.Device and InteractionTriggers from StewardSender. As far as I can tell the page body refers to none of them. This is part of a wider tidy across the Pages namespace, where other pages are also losing stale imports, so I'm limiting this file to the import list and leaving the code untouched.

The risky cases are aliases and extension methods. The EvvLocation alias probably exists because a Device type in Brirevia.Evv.Location would clash with Xamarin.Forms.Device. Once that namespace and its alias are gone, any plain Device must resolve to Xamarin.Forms, which I need to check in the body. A removed namespace might also supply an extension method or an overload that is still in use. Missing symbols would show up as compile errors, but an overload could quietly resolve to a different method, so I'll look for that. I'll keep Bindables, Enumerations, Interfaces, Rigging and Visuals. The check is a clean build of the project, and then confirming the page still behaves as before at runtime.